Two tests in this file check less than they seem to. The invoice search test only ever sees an invoice with no transactions, so its amount of "0.00" would pass even if the amount column were wrong. Once the guest has been charged 300 and has paid 300, the search should show "300.00", the amount invoiced, not the balance left after payment. The copy-reservation test checks the saved row but never the chart, so a copy that appears only after a manual refresh would go unnoticed. The copy should show on the chart at once.

In the invoice search test, one invoice is inserted against reservation 661 for Cara Jones, and a cancelled invoice with no reservation is inserted for the previous day. Neither has any rows in SxInvoiceTransaction, so the expected amount of "0.00" on the guest row says nothing about how the amount is worked out. It would hold whether the column sums charges, sums everything, or is hard-coded.

To make the column prove something, I give the guest's invoice a realistic history: one charge of 300 with IsPayment 0 and one payment of -300 with IsPayment 1. I insert both by selecting InvoiceID from SdInvoices WHERE ReservationID=661, so the test does not depend on the identity value the insert happened to get. Charge and payment net to zero, so the expected "300.00" only passes if the column reports the invoiced amount and leaves payments out. That is the distinction worth pinning. I leave the cancelled sales invoice without transactions, and its "0.00" and "Yes" expectations stay as they are. The search on "jon" and the two-row count before searching are unaffected, because the new rows live in the transaction table.

In the copy test, after choosing 103 and pressing Copy, the test reloads the new reservation from the database and checks its fields and the opened list. Nothing checks that the booking chart picked up the new reservation. A stale chart is exactly what a user would notice. So straight after the click I assert that mRes.Chart.CellText(3, 1) reads "Gina Cole", with a comment saying that cell is 103 tomorrow. I place it before the database reload, so it shows the chart updated from the copy itself and not from anything later in the test. If the copy path does not refresh the chart today, this assertion fails, and the copy code probably needs to trigger a redraw. That still needs a look.

The other expectations around the copy stay unchanged: the room list of 102 and 103, and the saved product, dates, status, contact and active flag.